After a match, loading back into the hangar should bring up the battle result pop-up with the title, rewards and team stats for that match. The result menu and its sibling panels lack the fields they rely on, so that screen cannot work.

UiBattleResultMenu is a partial class whose Start only calls Init(). The rest of the class probably uses two title texts, win/lose materials and colours, a rewards panel, a results panel, a screen capture effect and two canvas groups. None of these are declared in this part, so I need to check the other partial files. I will declare them here as [SerializeField] private fields, with names that match what the prefab probably stores, so existing scene references bind again. Making them public or renaming them would risk losing that serialized data. _localizationData and _notificationGui stay unserialized because they are probably resolved at runtime. Unlike in UiBattleStatsMenu, _localizationData here carries no [Dependency], so Init probably fetches it. The win and lose colours default to white so an unassigned prefab still renders.

The same gap exists in UiBattleStatsMenu, UiBattleFullStatsMenu, UiTeamStats, UiBattleLevelProgress and UIObserver, and those need the same fix. A test should load the hangar and check that NotificationGui's active screen is the result menu. For a draw, it should pin the title text and the order of the player rows in each team.